Cropping a panorama in the screenshot window sometimes fails when the frame is drawn all the way to the picture's right or bottom edge. For some panorama sizes, pressing Yes does nothing visible: the save window never opens, the screenshot window stays up, and an error ends up in error.txt. A user who wants to keep a region reaching the last row or column of the panorama cannot do so. Confirming a frame at the far edges should always succeed and produce a crop that ends exactly on the panorama's last pixel.

On confirm, the screenshot form turns the on-screen frame into image coordinates. It divides X, Y, Width and Height by `multiple` and rounds each one with `Convert.ToInt32`, then passes the rectangle to `oldImg.Clone`. Each value is rounded on its own, so the right and bottom of the mapped rectangle can land a pixel or two beyond the bitmap. For a 908x420 panorama shown 553 px wide and 256 px high, a frame touching the bottom maps to 421 rows. Clone throws, the catch appends the exception to error.txt, and the window stays open. The existing comment even says Clone throws when the rectangle falls outside the image, but nothing keeps it inside.

I could round the far edges instead of the sizes, or compute right and bottom and subtract. The smallest fix that matches the intent is to intersect the rounded rectangle with the image bounds, `new Rectangle(Point.Empty, oldImg.Size)`, right before Clone. That clamps overshoot on every side and leaves frames well inside the picture as they are. I'll rewrite the comment to explain the rounding and keep the note that other exceptions still go to error.txt.

For the test, the shared `Show()` helper builds a fixed 948x474 coded panorama, and 948x474 doesn't hit the overshoot. I'll give it width and height parameters and add an `Open(width, height)` in SetUp so a test can reopen at 908x420. The other fixture that calls `ScreenshotTests.Show()` then needs to pass 948, 474. The test drags past the picture and asserts the frame's right and bottom equal the picture box size. It then confirms and reads the pixel code at the crop's last pixel from the save form's Img. It should be column 907 and row 419, the panorama's true last pixel.